The v20→v40 UserAuth converter refers to the v2 UserAuth data objects through the alias `V2`. VB is case-insensitive, so that name reads the same as the `v2` segment of the `DRADEVIO.bt.psa.v2` namespaces. It is unclear which one a reference means, and it is easy to mix them up. More UserAuth conversion wrappers are being added around this code. The v2 types should get an unambiguous name, and conversion behaviour and callers must stay exactly as they are.

Right now the file imports `DRADEVIO.bt.psa.v2.DataObject.Device.UserAuth` under the alias `V2`. The signatures of `ConvertItem` (for `CAuthSetting`) and `ConvertList` (for `Parameter.CActiveDirectoryDomainInfo`) use it for their v2 source types. VB ignores case, so `V2` is the same identifier as the `v2` part of the project's namespace paths. That is fragile, and it probably risks ambiguity as more imports and wrapper namespaces arrive. `V23` and `V40` are version-only aliases too, but `V2` is the one whose bare name matches that segment.

I'll rename the alias to something that says what it points at, `v2UserAuth`, and update every use. The other option is to fully qualify every type, as the new V32toV30 wrapper does. That works, but it would make these signatures very long for no gain, and an alias is only a compile-time name. The public signatures keep the same underlying types, so overload resolution and callers don't change. I still need to look through the rest of the file for any remaining `V2.` references beyond these two signatures, because one I miss would fail to compile or bind to something else. A test should check that the project builds, and that both `ConvertItem` and `ConvertList` still accept the v2 types and give the same v40 results as before.